The start and upgrade tests each carry their own copy of the check that finds the hidden splash screen once its software-upgrade timer is running. The duplicated reflection-based lookup should live in one shared place, so a change to the splash's internals means one fix rather than several.

Right now StartTests builds a local upgradeTimer lambda that reads the private "timerSoftwareUpgrade" field through GetPrivate. It then passes Answer a function that scans Application.OpenForms for a SplashScreen that is not visible and has that timer enabled. UpgradeTests has exactly the same two lines. The condition is really a named state, "the splash is now monitoring", so I am moving it into TestSupport as a parameterless function that returns Form and passing it to Answer with AddressOf. Both tests then call it the same way.

I keep the semantics exact: Not Visible AndAlso timer Enabled, with FirstOrDefault returning Nothing until that holds. Answer keeps the same polling behaviour. The callbacks still cast f to SplashScreen. I still need to check whether any other test repeats this lookup. No new test is needed, because the existing start and upgrade tests passing unchanged is what pins this down.